The efficiency plugin's storage-technology properties control crashes with a null reference when it is created without a use case, which is what happens when the control is opened in the Windows Forms designer. Both building the controls and enabling or disabling the compression option assume a use case and its Options are always there. The control should build and display without one. In that case compression should be treated as unavailable, so its checkbox, text boxes and captions appear disabled. Behaviour with a real use case must not change, so the form stays editable in the designer.

Today the constructor calls EnableDisableCompressionOption with useCase.WorkloadProvisioningOptions.CompressionOptionAvailable and does not check useCase first. PopulateControls reads this.Options.CompressionOptionAvailable several times. It reads it once for each of the three AddItem calls that take an availability argument: the compression-enabled checkbox, the compression text box and the compression-and-deduplication text box. It reads it three more times to set those controls' Enabled state. When the control is built with no use case, as the designer does, Options is probably null. The first of these reads then throws, and the designer cannot render the control.

There are two places to fix, because they are reached separately. In PopulateControls I read availability once into a local, compressionAvailable. It is true only when Options is non-null and CompressionOptionAvailable is true. All six uses then go through that local. This puts the null check in one place instead of scattering null-conditionals through the method, and it makes "no options" mean "compression unavailable" in a single stated rule. In the constructor I only call EnableDisableCompressionOption when useCase is non-null. Skipping the call is fine there, because PopulateControls has already disabled the controls when Options is missing. The existing comment says those three Enabled assignments are repeated by the constructor anyway. CreateDataBindings and ResumeLayout still run unconditionally after this, so I need to check whether CreateDataBindings also dereferences Options or the use case. If it does, it needs the same treatment.

I considered two other ways. One is a default Options object when none is supplied. The other is to return early from PopulateControls. A made-up default could quietly show compression as available, or bind to values nobody owns. An early return would leave the fields for the checkbox, text boxes and labels unset, and later code such as the Validating handlers and the tooltip setup expects them to exist. Building every control and simply disabling the compression ones keeps the layout the same as at runtime, which is what the designer should show.

For edge cases, the disabled state without a use case should match the runtime case where compression is unavailable. The checkbox, both compression text boxes and the three captions returned as Labels from AddItem all end up disabled, and deduplication and internal duplication stay enabled. With a real use case, the local just carries the same Options.CompressionOptionAvailable value as before, and the constructor still calls EnableDisableCompressionOption. So the runtime path is unchanged. I still need to check whether Options and useCase.WorkloadProvisioningOptions can ever disagree, for example useCase present but Options null. If they can, they would now produce different states in the two places.

A test should construct the control with a null use case and confirm it does not throw. It should then check that the compression checkbox, both compression text boxes and their labels are disabled while the other inputs are enabled. A second test should construct it with a use case where compression is available and one where it is not, and check that the Enabled states match the flag as they do today.